When people are added in bulk from the people grid and some rows have the invite switch turned on, every saved tenant assignment comes out already accepted. An invited person should not count as having accepted the tenant before using the emailed code. Rows saved with an invite should be stored as not yet accepted and wait for the code, while rows saved without an invite should keep the active, accepted state they start with. The existing test should cover a mixed batch like this, so the difference between the two kinds of rows is checked.

Today the save loop sets the first `UserTenantAssignments` entry's `tenant_id` from `currentUser?.selectedTenantId` and calls `melletixService.UpsertUser(user)`. It then checks `emailInvites.Contains(user.email)` to decide whether to issue an invite code. Nothing in that path touches `user_accepted`, so an invited user keeps whatever accepted state the row started with. The test's own comment says that state is active and accepted once the tenant role is picked. The cause is simply that the invite decision is made only after the upsert and never feeds back into the assignment.

The fix belongs right next to the `tenant_id` assignment: set `user_accepted` to the negation of `emailInvites.Contains(user.email)` before `UpsertUser`. That reuses the same membership test the code already uses to send the invite, so the two cannot drift apart, and it gets the value written in the same upsert instead of a second update after the code is created. I leave `active` alone. The wanted outcome only concerns acceptance, and an invited user still belongs to the tenant. Whatever marks the assignment accepted when the code is redeemed still needs a look, because invited rows now depend on it.

The current test toggles the invite switch on both rows and expects two codes, so it can't show any difference between invited and uninvited rows. I'll toggle only row 1, which is dana, and expect one invite code for the tenant. I'll keep the assertion that carl's assignment is the selected tenant, role "User", active and accepted, and add an assertion that dana's assignment has `user_accepted` false. The codes list should then be exactly dana's email. The per-code check against the "invite-user" flow bodies, which covers id, email and the quoted tenant name, still runs for the single code. I'll update the comment to say uninvited rows stay accepted and invited rows wait for their code.